Pooled tanky and rusher enemies sleep the wrong amount of time at their formation point after being reused. Each time the pool hands one out again, its sleep duration drifts further from 10 ± 5 s. Sometimes it dives almost at once, sometimes it stalls for a long time. Every spawn should get a fresh sleep of 10 ± 5 s.

Right now ResetObject adds a random offset straight into the public totalSleepTime. The base value is therefore overwritten on every reset, and the offsets pile up into a random walk. After many pool cycles the sleep can end up anywhere, far outside the 5 to 15 range. Also, this tanky file's ResetObject never clears sleepTimer. A reused enemy probably carries over whatever count it had before it died, which makes the sleep shorter still.

The fix is to keep totalSleepTime as the untouched base and roll a separate private sleepTime from it on each reset. MoveEntity then compares against sleepTime, and ResetObject zeroes sleepTimer. I could clamp the accumulated value instead, but that still compounds and drifts.

The rusher has the same pattern, so it needs the same change. A test should reset both enemies many times, then measure how long each sits at its endPosition before diving. That should fall within 5 to 15 s, and again after the pool respawns them.